Several search screens each carry their own private copy of the routine that escapes user text for DataView LIKE filters. One copy also doubles single quotes and the others do not. I want these private copies gone, with every search still escaping wildcards, brackets and quotes the same way.

In this form, Consultar passes the trimmed txtBuscar text through EscaparLike, which wraps each '*', '%', '[' and ']' in square brackets. It then doubles single quotes before building the nm_produto LIKE filter. Filtrar in another form has the same helper. The account-listing code has a variant that also handles the quote inside the loop. Keeping three near-identical loops invites drift. I'll replace each one with a single Regex.Replace over the class [*%\[\]] using "[$0]". That wraps the matched character exactly as the loop did, and it is short enough to sit inline at each call site, so no per-form helper is needed.

Ordering is not a concern because the quote is not in the character class. Doubling quotes before or after the regex gives the same string, so the account code can double first. Each caller that used EscaparLike must change with it, or it won't compile. A test should check that "a[b" becomes "a[[]b", "]" becomes "[]]", "50%" becomes "50[%]", and "o'x" becomes "o''x". It should also check that an empty search still clears the filter.